When the FromDate, ToDate or GroupBy criteria are left unset, the report's stored procedure call does not receive a proper database null for them. An unset value should reach the procedure as a database null, so the procedure's own handling of missing filters applies, and these optional criteria should work reliably when left out.

In AddParameters, FromDate and ToDate are nullable SmartDate fields. When a date is present the code sends its DBValue, but when it is absent it casts the empty nullable itself to object and passes that to AddWithValue. Boxing an empty Nullable gives a plain null reference. GroupBy is always passed as (object)GroupBy, so an unset value becomes null the same way. ADO.NET does not treat a null parameter value as a database null. It probably leaves the value unsupplied, and the procedure then either errors or falls back to its default instead of seeing NULL.

The fix is to send DBNull.Value explicitly in the missing case for all three parameters. For GroupBy I pass GroupBy.Value when HasValue is true, which I believe makes it a nullable. I won't substitute an empty SmartDate's DBValue for a missing date, because the field comment says a null date must not become a SmartDate empty value. I'll keep the present-date path unchanged and update that comment to say null dates go out as database nulls. A test should build the command with each criterion unset and check that each parameter's Value is DBNull.Value. With values set, it should check that the date DBValue and the GroupBy value are passed through.